The test harness always waits for the login screen when the app starts. Some start-up paths never reach login, such as the offline page or the "unable to connect" page, so tests of those paths time out. Tests need to start the app and wait for whichever screen they expect.

Today `StartApp` disposes any previous `Phone`, creates a fresh one, starts the mobile `App`, and then runs "wait " plus `Strings.SIGNIN`. `Start` calls it after the `before` callback has changed the portal data. That works when sign-in is the first screen. It fails when the portal data sends the app somewhere else at start-up: an offline alert, or an unreachable API. The wait never succeeds, so the new start-up job tests cannot even get to their assertions.

I'll add an optional `expected` text to both `StartApp` and `Start` and fall back to `SIGNIN` when it is null. That keeps every existing caller and the relaunch calls in tests unchanged. I considered splitting "start" from "wait" so each test runs its own wait. I decided against it because every current caller would then have to repeat the login wait. Tests should pin down three cases. With the offline flag, the harness waits for the alert headline and the app shows AppOfflinePage. With an unreachable API, it waits for `Strings.UnabletoConnect`. The default path still lands on login.